On the game result screen, the time and pot rows get taller each time the results are shown again. The stat text only ever adds to the row's height and never stops. A row should grow by one line when its stat first appears and then keep that height, so repeated results don't stretch the layout.

Right now setStatText adds LINE_HEIGHT to the LayoutElement's preferredHeight on every call and never resets it. The caller's init sets the time and pot rows through setStatText, so every time init runs those rows grow by one more line. The text is replaced each time, but the extra space keeps piling up. The fix I want is simple: the stat line gets its height once. I'll keep a bool field on the row that flips the first time setStatText adds the height. After that, a call only updates stat's text and visibility. I could reset preferredHeight to a stored base value on each call. But nothing records that base, and the flag is less code for the same result.

The flag lives on the component instance and is never cleared. If anything later shrinks the row or hides the stat, it will not re-add the height. That case probably needs a look, though I'm not aware of any such path. The comment in the caller that describes the repeated growth becomes wrong and should go. A test should call setStatText twice, or run init twice. It should check that preferredHeight rose by exactly LINE_HEIGHT in total and that the second text replaces the first.